In the dead zone trigger handler, the colliding object is held in a local named `thisGameObject`. That name reads as if it were the dead zone's own object, when it is actually the intruding unit. It should be renamed so the code reads correctly and later edits don't confuse the two.

In `OnTriggerEnter`, the collider's game object goes into a local named `thisGameObject`. The unit is fetched from it, and later its `IncomesOnDeath` and `AnimationOnDeath` components are destroyed. In a MonoBehaviour, "this" suggests the script's own `gameObject`. So a reader could think the dead zone is stripping its own death components rather than the entering unit's. That misreading could lead someone to edit the wrong object. I'll rename the local to `other`, the usual Unity term for the second party in a trigger or collision.

This is purely a rename with no behaviour change. The null and enabled checks, the `t.IsAllied` filter, the component destruction and the loop over `pointsQuantifiers` all stay as they are. I only need to update every use of the old name inside this method, since it is a local and nothing outside depends on it. No new test is needed beyond confirming the file compiles and existing behaviour holds.